The view-model getters in the purchasing settings class, and in the other view-model bases, all spell out a cast on the fallback value used when no entity is attached: (Boolean?)null, (Int32?)null, (DateTime?)null, and in other files (System.Int32)0, (System.Boolean)false and (System.String)null. The casts add noise, make the many near-identical getters harder to scan, and tend to get copied into new properties. I want them gone across these classes. Every getter must return exactly what it returns today, both with and without an entity.

Each getter in this purchasing view-model has the same shape. If Entity is null, it returns a typed null. Otherwise it returns the matching entity member, such as IsSplitOrder, IsMarketplace, VarianceApproval, ReqFoAuth, SupplyPeriod or StartDate. The cast on the null branch exists only to give the conditional expression a type. The property's own type already states that type, and the value produced is a null of that type either way. The same pattern runs through the other view-model bases. There the fallback is a cast 0 for Int32 properties, a cast false for Boolean ones, and a cast null for strings and nullable dates.

The casts stopped being needed at two points. When the entity member already has the same nullable type as the property, a bare null converts to it. In that case the conditional has a natural type even under older compilers. When the member is non-nullable but the property is nullable, a bare null alongside the member needs a target-typed conditional. That means C# 9 or later. The getter's return statement provides the target type through the property's declared type. I still need to confirm the language version each affected project builds with. I also need to check, property by property, whether the entity member is nullable. For the Int32, Boolean and String cases in the other classes, the literal already matches the member's type, so dropping the cast is trivially safe.

I am not moving to default or to a null-conditional form such as Entity?.IsSplitOrder. The null-conditional version would only read well where the property and member types line up. It would also change the shape of these getters unevenly across the file. Keeping the explicit Entity == null check keeps every getter uniform. It keeps the fallback value visible at a glance. It also keeps the setters, which guard on Entity != null, visually paired with the getters. Literal 0, false and null say the intended value more plainly than default would.

The edge cases involve semantics, not syntax. The tri-state flags, like the IsCritical case commented on elsewhere, must keep reading as not set when there is no entity, never as false. A bare null in a bool? context still gives exactly that. The non-nullable Boolean and Int32 getters must keep returning false and 0. The comments about those values not being distinguishable from real data stay accurate, because the values do not change. No getter here feeds its conditional into var or an overloaded call. Each one returns directly, so target typing always has the property type to work from.

Beyond this file, the same removal covers the other view-model bases: company, vessel line and job-style classes. Any other generated or hand-written view-model using the cast pattern should be swept too, so the style stays consistent. The setters, the change notifications and the comments describing fallback behaviour are left alone.

A test should build each view-model with no entity and assert each getter's fallback. Nullable booleans, ints and dates should give null. Non-nullable ints should give 0 and non-nullable booleans false. Strings should give null. A second case should attach an entity with known values and check that each getter passes them through unchanged. That includes a nullable flag set to false, to show it is not confused with null. The main value of these tests is that the build compiles and they pass unchanged.